In the measurement campaign editor, choosing "remove" from the context menu when the campaign has no jobs throws an exception instead of doing nothing. Removing from an empty campaign should be harmless and leave the campaign empty. A regression test should cover this case.

In contextMenuStrip1_ItemClicked, the removeMenuItem branch clears scriptTB and then calls campaign.Jobs.RemoveAt(campaign.Jobs.Count - 1). It then rebuilds the read-only script box by looping over the remaining jobs. With an empty list the index is -1, so RemoveAt throws. The existing comment even points this out. The fix is to guard the RemoveAt with a Count > 0 check. I still want the script box to be cleared and the rebuild loop to run, so I won't return early from the branch. With no jobs, the loop does nothing and the box just stays empty. I'll also rewrite the comment so it describes the guarded behaviour.

For the test, I'll build a MeasurementCampaignForm from the mutex.pnml test net, which probably starts with no jobs. I'll get removeMenuItem through TestHost.Field and call the private handler through TestHost.Call with a ToolStripItemClickedEventArgs for that item. The test should check that the call doesn't throw and that form.Campaign.Jobs is still empty afterwards.